The execution processor's fuller provider call, which carries the configuration snapshot and a demo budget scope in the request, still cannot be built. The budget scope has no way to describe one account's limits before a call starts. That path should compile and be the one the processor runs.

Today DemoAiBudgetScope is only created by entering it. That constructor needs a profile, pushes the scope into the Slot and remembers the previous value. The processor's real request path instead builds the scope up front. It passes the account key, AccountKind: "UserProject", the monthly limit, the running average cost, the expected project reference and the expected user id parsed from UserReference. It then hands the scope to the adapter through BudgetScope, and the provider call enters it against the profile it actually runs with. No such constructor or properties exist, so the processor had to keep an Enter-based fallback for when SYBENIX_LEFT_OUT is not defined.

I'll add a second constructor that stores these values as read-only properties and leaves Profile as null! until entry. It must not write to the Slot. The parameter names have to match the named arguments the processor uses, including the PascalCase AccountKind, even though that casing is unclear. It also captures previous at construction, not at entry, which may be wrong if the scope is entered later under a different ambient scope. That needs a look, as does how Dispose and Current behave for a scope that was never entered. With this in place I can remove the conditional blocks in the processor. A test should check that constructing the scope leaves Current unchanged and that every value round-trips.